Across the Prive and Anonymisation classes of the OQN pipeline, nearly every method and every property accessor carries an attribute that forbids the JIT from inlining it. Nobody can say why any of these need it. It clutters the code, keeps an otherwise unused using directive alive in several files, and stops the runtime from inlining trivial getters and setters. The wanted result is the same behaviour with ordinary JIT treatment and a cleaner read, and only where no caller depends on the no-inline guarantee.

In this file, CreerANO, GenererRSFFinalEnrATrie, ExtraireEnregistrementsRSFFinal, TrierFichierRSFFinalEnrATrie, CalculerLanoH and CalcIdSej are each marked so that the JIT never inlines them. The System.Runtime.CompilerServices using exists only to support that attribute. Most of these methods do file I/O or build a Magic object, so inlining would rarely matter for them anyway. The real cost is in the sibling class whose static properties, such as FicRSFIni and FicRSFFinal, are plain field get and set accessors with the same attribute. Those are exactly what the JIT would normally inline away.

The usual legitimate reasons for NoInlining are stack-walking code, Assembly.GetCallingAssembly, stack traces that must name the right frame, or a P/Invoke boundary. Before removing anything I still need to check that nothing in the project inspects the call stack or reflects on calling methods. I also want to confirm that the files using InteropServices don't rely on the attribute around the DllImport paths. If something does turn out to depend on it, I'll keep the attribute on that single method, with a comment, rather than keep the blanket pattern everywhere.

I'm applying the same cleanup across GenererRAPSS, the RPSS loader, the orchestrating class with Lancer, ChargerDonnees and GenererRPSS, and the path-properties class, so the codebase stays consistent. I'm dropping the CompilerServices using wherever it becomes unused. GenererRAPSS uses fully qualified attribute names, so it has no using to drop. Method bodies stay as they are. The existing end-to-end runs of CreerANO and the RSF sort should produce identical output files, and a build should confirm that no removed using was still needed.